Events with an open-ended stop (marked by DateTime.MinValue or the Unix epoch minimum) never appear on the power chart. They should show as running up to the right edge of the visible range, as the drawing code intends. Separately, hovering or hit testing after a repaint can return events from a stale layout, or from an empty range. It should return nothing until the current layout has been built.

The paint path first filters eventInfoList down to events that overlap the visible range. It skips any event whose Stop is before _startTime or whose Start is after _stopTime. An open-ended event carries DateTime.MinValue or UnixTime.MinUnixDateTime as its Stop, which is always earlier than _startTime, so the filter drops it. The placement loop has the same flaw. It checks eventStopTime < _startTime before it replaces open-ended stops with _stopTime, so the clamping the comment describes never takes effect. I am exempting the two sentinel values in the first filter. In the placement loop I am moving the start-time check after the clamp, so a sentinel stop is turned into _stopTime before it is compared. I am not clamping the sentinels inside the filter as well. The placement loop already owns that logic, and doing it in one place keeps the two paths consistent. DateTime.MaxValue needs no special case in the filter because it is never below _startTime.

For hit testing, I reset _eventMap to null right after the axes are drawn. This happens before the empty-range early return, so a zero-width range leaves no leftover map. GetEventAt returns null when _eventMap is null. I still need to confirm that the EventMap accessor does not lazily rebuild the map behind this. Tests should check that an event with either sentinel stop and a start inside the range is drawn to the right edge, and that GetEventAt returns null for an empty range.